The gaming scene has no in-game chat or magic-face features yet. It holds only the main Playing object plus the shared rewards, init and common pieces. Players have no chat button, no quick-phrase list, no face panel and no props panel, and the bury button on Playing is not linked.

The scene should offer the following:
- a chat panel with three preset phrases;
- a face panel with three magic faces, and a hint shown when faces are locked;
- a props panel.

Tabs and close buttons should switch between these panels, and all panels should start hidden. The three face images should also exist as loadable prefabs.

Right now the "gaming" entry in the scene table lists only "Playing", "RewardsModule", "GlobalInit" and Comm. Other entries, such as RoomChoose, show how the table works. Each string names a path, optionally followed by a colon and a component, then field assignments in name=value form. Some entries set label text, and a trailing "inactive" seems to mark an object that starts disabled. The gaming scene uses none of this, so the chat and face behaviours have nothing to attach to and no references to hold. The prefab table has no face sprites either.

I'll describe the whole chat/face/props UI under Playing in the same string form. The chat, slide and props buttons, the face and chat tabs, and both close buttons each get their component, with references given as paths. Each of the three phrase entries gets a ClickChatList component and a UILabel with its Chinese text. The face slots face0 to face2 get PropsFaceEvents with m_faceIndex 0, 1 and 2, and their parent gets InitFaces. The hint label text sits under panFace/hint, and that hint starts inactive. All three panels start inactive. "Playing buryButton=Playing/bury/buryButton" wires the bury button onto the existing Playing object. I'll also add face_0 to face_2 prefabs, each a UISprite with the matching spriteName; probably InitFaces or a related script loads these, and I still need to confirm that.

I'm using the table because it's the existing wiring mechanism. The alternative that the code already hints at, runtime lookup with GameObject.Find, is fragile. PropsFaceEvents looks up "panChat" where it means the face panel, so I'm changing it to find "panFace". Explicit references avoid that class of mistake. ClickBtnForPan works on protected m_pan and m_panOther fields, so it gets a Start that copies m_panChat and m_panFace into them. The table then assigns the two clearer names.

The panels starting inactive is the main edge case. GameObject.Find doesn't return inactive objects. However, the face slots are children of panFace, so their Start probably runs only once panFace is active, and the lookup should succeed then. That needs checking. PropsFaceEvents.Start also indexes InitFaces.FaceListBtns by m_faceIndex. InitFaces must populate that list before any face's Start runs, so the order of initialisation matters. The hint reference passed to the face tab points at an object that starts inactive, which should be fine as long as ClickBtnFace only toggles it.

A test should build the gaming scene and assert several things:
- each path carries the expected component;
- the reference fields point at the right panels;
- the three panels and the hint start inactive;
- the phrase and hint labels carry their texts;
- the face indices are 0, 1 and 2.

It should also load the three face prefabs and check their sprite names. Finally, it should activate panFace and confirm that PropsFaceEvents resolves the face panel rather than the chat panel.